In the SSA radio kit case of the device list, the key ID is computed from the receiver address picked by a bare index 0. That position should be named by receiver type, so it is clear which receiver's address is meant and it stays right if the array layout changes.

In the general.TIPO_VIA_RADIO_KIT_SSA branch, IDchiave is 10, plus general.IndirizzoRicevitore at index 0 times 5, plus the sensor index read from BufferDispositivi_R1 at POS_INDEX_SENSOR_1_LIVING. That ID then picks the description from _ram.Descrizioni.logici. The bare 0 does not say which receiver slot it is. general.RICTYPE has a RICEVITORE member, so I will index with (int)general.RICTYPE.RICEVITORE. That ties this lookup to the receiver-type enumeration, which is probably what other places in the code use too.

Whether this changes behaviour depends on RICEVITORE's numeric value. If it is 0, the result is identical and this is only about clarity. I should check the enum before calling it a pure refactor. I should also look for other literal uses of IndirizzoRicevitore in this file, since nothing else changes with this. A test should check that the SSA kit entry gets the same IDchiave, list-item Name and description as before for a known receiver address and sensor index.